Tests in the tray suite leak state. Logging in as a different user, such as "park" on domain "acme", appears to leave `AccessConfiguration.Domain` changed after the test ends. Later tests then run against the wrong domain. Each test should leave the domain exactly as it found it.

The test logs in as "park" with `NetObjUtil.UserLogin`, and park's stored domain is "acme". In the finally block it logs back in as "kim", but it never restores `AccessConfiguration.Domain`. A login probably writes the user's domain into that static setting. The re-login as kim may not put back the value that was there before the test, for example if kim's domain differs or the login path only sets it in some cases. Leaning on the kim login to reset it is indirect and fragile. So I capture `AccessConfiguration.Domain` into a local before the try, and assign it back in the finally block after the kim login. That way it is restored whether the assertions pass or throw.

The `InScreen<T>` helper in the other test file logs in as kim and has the same leak. It gets the same save and restore, placed in its finally block after the forms are disposed. The thing to pin down is that a test reading `AccessConfiguration.Domain` after these tests run sees its original value, even when an assertion inside fails.